The `wait SECONDS` command of the host's command console does not take its seconds reliably. Fractional times such as 0.5 should mean the same on every machine, whatever its regional number format. The help text is also ordered badly. `find` sits among the input commands. The note explaining that A and B may be a path or PATH#N trails after `release`, when it belongs with `trigger`, where A and B first appear.

Right now `wait` hands its argument to the shared `Num` helper and then calls `Run` with the result. I still need to look at what `Num` does exactly. Probably it either parses with the current culture or yields a type that is not a fractional count of seconds. Either way, a value like "0.5" can come out wrong or fail. I don't want to change `Num` itself, because other commands use it and their meaning should stay as it is. So I parse this one argument directly as a float with `CultureInfo.InvariantCulture`. A dot is then always the decimal separator, and the echo "waited X s" still repeats the text as typed. I have to check that System.Globalization is imported. I also need to see what happens when `float.Parse` gets something like "abc": the exception should surface through whatever error handling wraps the command switch, not crash the host.

The help text needs only a reorder, with no change in wording. `find` goes after `pick`, with the other commands that take a PATH. The "(A, B: a path, or PATH#N …)" continuation line moves up under `trigger`, since it explains the arguments of `trigger`, `collide` and `release` alike. A test should check that "wait 0.5" runs half a second of frames under a comma-decimal culture, and that `help` lists the lines in the new order.